In the barcode-matching code, the copy loop that fills unmatchedCodes and the search in ContainsCodeKey both copy the foreach variable into a local named realKey for no reason. This makes the code harder to read. It should be tidied so it reads directly, with no change in behaviour.

Today the method that fills the grid builds unmatchedCodes as a copy of codeItems. It loops over codeItems.Keys, copies each key k into realKey, and then adds realKey with codeItems[realKey]. ContainsCodeKey does the same over unmatchedCodes.Keys: it compares unmatchedCodes[realKey] to s and sets the out key to realKey on a match. The extra local adds nothing. A double foreach variable can't be changed, and the loops never assign to it. realKey is also declared outside each loop, which suggests it is meant to outlive the loop when it isn't. Using k directly reads more honestly.

This change touches only the loop bodies and the two declarations. The iteration order, the early return with key set, and key = 0 with a false return when nothing matches all stay as they are. Nothing else in the file should reference realKey, though I'll check before building. A test only needs to confirm that unmatchedCodes still mirrors codeItems, and that ContainsCodeKey still returns the matching key for a known string and false with key 0 for an unknown one.